Across the gameplay scripts, every access to a shared manager is spelled out in full through the generic singleton base: SingletonMonoBehaviour<GameManager>.Instance, SingletonMonoBehaviour<UISingleton>.Instance, and so on. The long form hides what each line actually computes, such as the off-screen spawn X for obstacles and bonuses, and it makes these scripts tedious to read and review. The call sites should be written in the short, natural form through the manager's own class name. Runtime behaviour must stay exactly the same: same spawn positions, same pause and play checks, same score thresholds.

In the obstacle manager, each spawn routine builds an X position that sits just past the right screen edge. It takes half the screen width in NGUI units (Screen.width times UISingleton's Root.pixelSizeAdjustment times 0.5) and adds half the sprite's width. This happens for obstacles, for the obstacle bonus, and for the heart, coin-times-two and distance-times-two bonuses. Update is gated on GameManager's GamePlaying. Moving obstacles are gated on GameManager's Score exceeding DistanceForMovingObstacle. Every one of these reads goes through SingletonMonoBehaviour<T>.Instance with the type argument repeated. The same pattern shows up in Max, Jump, SingleScrollable, CongratsLabel and other scripts.

There is no bug here. The problem is noise. The generic qualifier adds nothing, because each of these managers derives from SingletonMonoBehaviour of itself. Max and Jump visibly do, and GameManager, UISingleton and CoinLabelSingleton presumably do as well. Since Instance is a static member of the base, C# lets me reach it through the derived class name. GameManager.Instance therefore compiles to the same member access as SingletonMonoBehaviour<GameManager>.Instance. I'll rewrite the call sites to the short form and leave the base class alone.

I could have added per-class static accessors, or cached the managers in fields during Awake. Both change semantics. A cached field can go stale if a singleton is recreated, and it adds ordering concerns around initialization. Extra accessors are just more code doing what inheritance already gives. The qualified-through-derived-type form is the smallest edit that keeps the exact same lookup, including any lazy creation or null behaviour the base Instance getter has. I'm not touching the arithmetic at all. The 0.5 factors, the 35-unit rolling offset, the depths of 51 and 53, and the Random.Range modulo check for moving obstacles all stay as they are.

The one edge case I need to check is member hiding. If any of these classes declares its own static Instance (with or without new), then X.Instance binds to that member instead of the base one, and the rewrite would silently change which object is returned. I'll look at GameManager, UISingleton, CoinLabelSingleton, Max and any other target to confirm none of them shadows Instance. I also need each type to actually inherit from SingletonMonoBehaviour of itself rather than of some other type. Otherwise the short form either won't compile or will resolve to a different generic instantiation. The compiler will catch the first case but not a mismatch where the type argument differs, so this is worth eyeballing.

For consistency, the same replacement should go everywhere the long form appears, not just in the obstacle manager. That covers Max's pause, coin label and death paths, Jump's tap-to-play text and switch logic, SingleScrollable's despawn position and scrolling gate, and CongratsLabel's score read. There are probably other scripts too, so I'll search the project for "SingletonMonoBehaviour<" used as an accessor qualifier, as opposed to as a base class in a declaration, and convert all of them. Leaving a mix would defeat the readability goal.

Since this should be behaviour-neutral, verification is mostly compile plus a play-through. A useful check pins down that the spawn X for an obstacle or bonus equals half the scaled screen width plus half the sprite width, just as before. It should also confirm that ObstacleManager's Update does nothing while GamePlaying is false, and that moving obstacles never appear at or below the DistanceForMovingObstacle score. If the project has edit-mode tests, an assertion that GameManager.Instance and SingletonMonoBehaviour<GameManager>.Instance are the same reference would directly guard against accidental hiding in the future.